The app's shared UI controls still carry another company's brand in their names: the label, image, separator, settings line button, settings layout and theme interface are all prefixed "Casio". That name turns up across the settings, help, alarm and license screens, and it confuses anyone reading the code. It also doesn't match the product we ship. The controls should carry our own brand prefix everywhere they are used. The app must build and behave exactly as before: the same layout, the same styling, and the same automation IDs that the UI tests depend on.

Right now the settings page builds its whole UI from the Casio-prefixed controls. The field mDemoMode is a CasioSettingLineButton and myTheme is an ICasioTheme. InitContent fetches an ICasioTheme from App.Model.AppTheme() and builds the subtitle as a CasioLabel. It separates the watch list rows with CasioSeparator, full width at the top and bottom of each group and indented by a 55 left margin between rows. The demo mode, help, site and about rows use CasioLabel, a CasioImage indicator and a CasioSettingLineButton, and they are grouped in CasioSettingsLayout. The three public factory methods, CreateRegisteredWatchLineButton, CreateConnectingWatchLineButton and CreateAnotherLineButton, return CasioSettingLineButton.

The need is a naming cleanup, not a bug. The control types and the theme interface are getting the Dordario prefix in their own definitions. Once that happens, every file that names them stops compiling until it follows. So this page has to switch every declaration, constructor call and return type to DordarioLabel, DordarioImage, DordarioSeparator, DordarioSettingLineButton, DordarioSettingsLayout and IDordarioTheme. The other screens need the same treatment: the help screen, the alarm list and the license list. The alarm list also uses members reached through the type name, such as DordarioLabel.ROBOTO_MEDIUM and the nested truncate enum, now DordarioLabelTruncate. It also loses a using for SyraZo.Dependency, which I should check is really unused there before I drop it.

I could leave the old names in place with using-aliases, or keep thin Casio subclasses that forward to the new types. Either one would shrink the edit, but the old brand would stay in every consumer, which is exactly what I want gone. Two names for one control would also confuse newcomers. A straight rename across all consumers is mechanical and leaves nothing behind, so I'll do that.

The risk is changing more than names. The AutomationId strings must stay exactly as they are, for example "ATButton_DemoMode", "ATLabel_Watch" plus TestWatchNum, and "ATButton_ConnectAnotherWatch", because UI tests find elements by them. The styles from SettingsStyle, the margins, HeightRequest values and SITE_URL all stay untouched. The existing Japanese comments also stay as they are. One quirk remains: the no-watch and another-watch rows read images from myTheme instead of the current App.Model theme, so they depend on OnAppearingStarted having set it first. I'm not touching that here, because fixing it would be a behaviour change mixed into a rename. The factory methods are public, so any caller outside this file that holds their results in a typed variable also needs updating. I'll search the whole solution for "Casio" to catch callers, XAML references and platform renderers that may register the old type names.

A search for leftover occurrences should cover comments and string literals too, not only identifiers. That way no old name is left hiding in a renderer export attribute, where the compiler might not complain, and the control would silently fall back to a default look.

To verify, the main check is that the whole solution builds on every platform with no remaining references to the old names. After that, the existing UI tests should pass without changes, since they look up automation IDs that I am leaving alone. On a device, the settings screen should look the same in both the connected and not-connected states. I'd also check one screen per custom renderer, such as the truncating state label in the alarm list, to confirm the platform renderers still attach to the renamed controls.